Direction names are inconsistent across the combat code. This file refers to facings by single letters (N, S, W, E), while the direction helpers in Tools now use compass names (North, East, South, West) and the new path search also works with these names. Code that uses more than one naming scheme is confusing, and it stops building once the enum keeps only one set. This file should use the compass names so that neighbour lookup and side-step logic keep working exactly as they do today.

GetNeighboursStruct finds the four orthogonal neighbours by adding Tools.DirectionToForwardVector of a direction to the position and casting the tile from grid.GetTile to SHTileModel. It maps top to N, bottom to S, left to W and right to E. Further down, a switch on facingDirection picks a side vector. For N and S it compares currentPosition.x with initialPosition.x, and for E and W it compares the y values. It then calls DirectionToRightVector or DirectionToLeftVector. The short names are the only issue here. The Tools helpers now switch on North, East, South and West, and the new path-search code uses the same enum with a None value. The probable cause is that UnitDirections now uses compass names, so N, S, E and W no longer match.

The fix is a pure rename: N becomes North, S becomes South, W becomes West, E becomes East. Every comparison and branch stays as it is. I checked that the meaning still holds. In the Tools helpers, North gives (0, 1) as the forward vector, South gives (0, -1), West gives (-1, 0) and East gives (1, 0). So top, bottom, left and right still get the same offsets. I am not adding aliases or a translation layer, because keeping two sets of names is what caused the confusion.

Other files that still use the old letter names or the old relative names (left, forward, right, backward) probably need the same rename. I will search the project for them. Serialized or networked data that stores the enum also needs a look, in case the numeric values changed. A test should check two things. First, that GetNeighboursStruct returns the same top, bottom, left and right tiles for a known grid position. Second, that the side-vector switch gives the same result for each facing whether the unit has moved to the larger or the smaller coordinate.